In the greeting test, one comment covers two different assertions: the daily-task record and the social medal being achieved. It reads as if the greeting goes straight to "the social medal's tenth". Each assertion should have its own accurate comment so readers know what each check shows.

The current comment sits above the assertion that `alice.DailyTaskNames[World.GreetTaskID]` holds just "Bob". It says the greeting counts for today's task, that it is the social medal's tenth, and that Bob's step reaches Alice's copy of him. That one sentence covers three checks: the daily-task names, `alice.Achieved.ContainsKey(2)`, and the "SYNC! speed:4" output. Because of that, it is hard to see which claim goes with which assertion. It also misses the point behind the medal check, which is that today's first greeting is the one that reaches ten for the social medal.

I keep the test behaviour exactly the same and only change the comments. The comment above the daily-task assertion will mention only the daily task and Bob's step reaching Alice. A separate comment goes right above the `Achieved` check and says that today's first greeting is the social medal's tenth. No assertions change, so the test still checks the same things.